Several local variables in the enemy spawning code have vague names that make it hard to read. In the NPC refresh loop, the integer holding a random index into li.enemyDataLists is called enemy, which reads like an enemy object. In InitBoss, the instantiated boss GameObject is called newPrefab, though it is a scene instance and not a prefab. The names should say what each value actually is. Behaviour must stay exactly the same.

Right now the spawn loop picks a random integer with Random.Range(0, li.enemyDataLists.Count) and stores it in a local called enemy. It then uses that integer to look up an EnemyL, so a reader briefly thinks enemy is an enemy instance. I'll call it enemyIndex. InitBoss loads Prefabs/Boss, instantiates it, parents it under ShipArray, places it at a random x between -3 and 3 above EnemyHQ, calls BossMove.Init(bi) and assigns it to the boss field. Through all of that the object is called newPrefab, even though it is the live instance. I'll call it bossObj, which also matches the naming I'm using in the tower code (towerObj).

These are purely local renames. Nothing public or serialized changes, so no other class and no Unity inspector reference depends on them. The expressions stay identical: the same Random.Range bounds, the same parent lookup by name, the same positioning and Init call, and the same assignment to boss. Only the identifiers differ. The same vague-name cleanup (temp, gob, value and the like) is happening across the tower, ship and pool code in this pass, and each of those is likewise local. No new test is really meaningful for this. It is enough to check that the project compiles and that a level still spawns its NPC wave and its boss as before.